The CellType flags in the quadtree map have been renamed: DeathArea is now Deathful, and Static_Obstacle is now Untwalkable. The debug gizmo drawing in QTMapTest still uses the old names, so it no longer builds. It needs to use the new names and keep showing deadly cells in yellow and blocked cells in red.

Inside the per-chunk loop over rows and columns, the gizmo code asks m_map.HaveFlag for each cell to pick a colour. It checks DeathArea first and uses yellow, and otherwise checks Static_Obstacle and uses red. Because the CellType enum now spells these members Deathful and Untwalkable, both lookups point at names that no longer exist. I only need to swap in the new names. I'll leave the order of the checks as it is, so a cell that has both flags still shows yellow, and I'll update the comment so it names the new flags.

"Untwalkable" looks misspelled, but it is the name the enum uses now, so I match it here and don't rename anything in this file. Other code that refers to the old members probably needs the same update, and I should search the project for DeathArea and Static_Obstacle. To check the result, I can mark one cell with both flags and confirm it draws yellow, and a cell with only the blocked flag draws red.